On the proposal screen, typing new digits over the validity date should only replace the month and day the user types over. Today, going to the start of the field and typing a new month and day does not keep the existing year, so users have to retype the whole date.

The validity date box, edtavValidade, is an edit with a date picture. Typing into it goes through that picture's key handling, and the picture acts on the key down as well as on the character. When the caret is at Home and the user types "0615", the expected result is that the digits fill the month, the caret steps over the "/" separator, the digits fill the day, and the year is left alone. Something in the overwrite or separator path probably rebuilds the text from only what was typed, so the year is dropped or shifted. I still need to look at the picture code to find exactly where this happens, and the fix belongs there rather than on this screen.

The test has to drive the box the way a real keyboard does. If it only used Type with the characters, it would skip the key-down path the picture depends on. So the test calls WndProc through reflection with WM_KEYDOWN (0x0100): first for Home (0x24), then for each digit, with each key down followed by its character. It should pin the final text to exactly "06/15/2026". The year 2026 probably comes from the date in the Bid(1) data. The test closes the screen through imgImagecontrol4, as the other tests do.